Screens that show countdowns, such as fuel refilling or timed unlocks, stay frozen while the player looks at them. They only move on when something else refreshes the screen. The active screen should advance its timers on every frame so that players see the countdowns progress live.

Right now screenChanged only reacts to a screen switch. It updates loadState and toggles the back and settings buttons, and nothing keeps calling into the screen afterwards. Any timer logic inside a screen therefore never runs while that screen is open. I want the active screen to get a per-frame tick. The tick method on Screen probably still needs to be added, with a default no-op, and screens that have timers will override it.

Instead of adding an Update loop on a MonoBehaviour, I'll register a callback with ASync.EveryFrame when the screen changes. The callback checks sc.active.value against the captured screen and returns false once the screen is no longer active, which should end that subscription. Returning true keeps it running. This means a revisited screen gets a fresh registration and old ones end on their own. I still need to confirm that EveryFrame treats false as "stop". A test should cover two things: tick runs each frame while the screen is active, and it stops after switching away, with no double ticking after switching back.